The wrong-kid test for the cabin page does not only check a wrong tap. It also reaches into the game, re-initialises another kid with the cabin's correct letter, and asserts that the cabin gets solved. That tests a rigged state rather than play. The test should cover only the wrong-kid behaviour, reached through host commands.

The test taps a wrong kid, waits 3, and checks that the cabin is not solved and that the wrong-balloon sound plays. That part is sound. It then picks an active kid whose Letter differs from cabin.CorrectLetter and calls Init with the first character of the correct letter. It taps that kid, waits 8, and asserts that the cabin is solved and the kid is deactivated. The claim that "any kid with the letter counts" only holds because the test forces the letter into place, so it pins down a situation that real play may never produce. If the page's setup changes, this is brittle.

I could instead wait for a matching kid to appear, as the mole test now polls for two real moles. But nothing here says such a kid ever shows up, so I am dropping that half. I am renaming the test to AWrongKidFillsNothing and keeping the wrong-tap assertions and Game.NoErrors. The right-letter path is probably covered by the page's other tests, which is worth confirming.